The OTI proxy pairing service no longer matches the shared pairing validation error codes. The `PairingValidationErrorCode` members it uses for pair and unpair validation failures now go by different names, so this part of the server probably no longer builds.

The service should report each failure with the current member that has the same meaning. The human-readable messages and the order of the checks should stay as they are. This matters because paired clients get these codes back in the pairing fault, and they need to see values the shared contract actually defines.

The pair path runs a chain of guards, and each one throws a `FaultException<PairingValidationError>` through `ThrowParingValidationError`. The first guard rejects the call when the machine is in the central role. The others cover a missing client certificate, an empty pairing password, a thumbprint equal to the stored `General_ClientCertThumbprint` setting, a non-empty stored thumbprint that differs, and a password that `IsPairingPasswordValid` rejects. The unpair path reuses two of these codes: one for an empty unpairing password and one for a password that does not match the certificate password. The helper's default code is `UnknownError`. The helper also turns the code into the `FaultCode` through `code.ToString()`.

The problem is naming, not logic. These references use member names such as `CertificateIsNotSpecified`, `PasswordIsNotSpecified`, `PairedWithTheSameCert`, `AlreadyPairedWithOtherSubject`, `PasswordIsInvalid`, `CentralServerRunningOnComponentMachine` and `UnknownError`. The enum now spells these concepts differently. The same kind of renaming probably shows up in neighbouring code, for example `PingbackStatusCode` and `OtiSessionState`, so I read this as a contract rename that this file has not caught up with yet.

I will map each old name to the member with the same meaning. `CentralServerIsRunningOnTargetMachine` replaces the central-role code, and `MissingClientCertificate` replaces the missing-certificate code. `PairingPasswordNotSpecified` covers the empty password on both the pair and unpair paths. `PairingAlreadyEstablished` covers the same-thumbprint case, and `PairingWithOtherSubjectAlreadyEstablished` covers the different-thumbprint case. `WrongPairingPassword` covers a bad password on both paths. `General` becomes the helper's default.

I could add aliases or casts back to the old names. That would keep two vocabularies alive and would hide any mismatch in meaning. A straight one-to-one substitution keeps the guards, their order and the message strings exactly as they are. The only thing that changes is the enum member each guard passes.

One effect reaches past this file. Because the `FaultCode` is built from `code.ToString()`, clients will receive the new member names as fault code strings. The `PairingValidationError` payload probably serializes the code as well. Whether that uses the member names or explicit enum values still needs a look. Any client that matches on the old strings has to move in step with this rename.

I am not changing the flow itself. The null-certificate guard comes before the thumbprint comparison, and the helper always throws, so a null certificate never reaches `clientCertificate.Thumbprint`. Both the pairing and unpairing empty-password cases still map to one code, and so do both wrong-password cases.

A test should drive each guard and assert the exact `PairingValidationErrorCode` in the fault detail. It should also check the matching `FaultCode` name and confirm the message text is unchanged. One case should cover the helper's default code of `General`. Another should cover the unpair path for an empty password and a mismatched password.